The project no longer builds against the current GradientControls and MIDI libraries. The misspelled horizontal orientation value and the old system-reset realtime type no longer exist there. The form needs to compile again and keep its horizontal bar and its reset on stop.

In the designer code, the cTB bar sets BarOrientation to GradientControls.Orientations.Horizantal, a misspelling the GradientControls library probably no longer has. The stop routine calls sequencer1.Stop() and midiHandler.ClearAll(), re-enables the menus, and then builds a SysRealtimeMessage from SysRealtimeType.Reset. That enum member appears to be gone as well. Both spots fail to compile.

I'll rename them to the members the libraries now use, Orientations.Horizontal and SysRealtimeType.SystemReset. Behaviour stays the same: the bar still lays out horizontally, and the reset still goes out through MidiSender before the all-notes-off ControlChange with Data1 123. This matches the sibling MIDI handler moving from ChannelCommand.Controller to ControlChange, and the TBSingleChar class getting a Timebase namespace. I should search for any other references to the old names. I'll check that the form builds, that the bar still draws horizontally, and that stopping playback still silences a hanging note.